UI text lookups are scattered across several different accessors: Lang.Instance, StringTable, Global.StringTable, TextTable, PELocalization, TextUtility, Toast, GameContext.Text.Strings and LocalTextCsvTable. Each panel fetches localized strings through whichever accessor its author picked. We want every UI text lookup, including the raid rank reward info panel, to go through one shared source. That way localized text resolves consistently and we have one place to maintain.

In the raid rank reward info panel, the three header labels take texts 15300, 15301 and 15302 from Lang.Instance.GetText. Text 15302 is a format string filled with the end date's localized weekday name (via the DSLocaleManager culture) and its 24-hour hour. Each boss name label formats text 15200 with its 1-based index. Other panels reach the same kind of table through their own accessors, which makes it hard to reason about where a string comes from. I'm routing all of them through GameData.UITextRepository.Instance.GetText. Its GetText(id) overload matches Lang's call shape, so here only the receiver changes. Other files also use its id-plus-arguments form in place of the various Format helpers.

The text ids, the format arguments and the culture passed to ToString all stay exactly as they are. That includes the null checks on Text1 to Text3 and the not-cleared colouring of surplus boss labels. I still need to confirm that UITextRepository loads the same id space as Lang, so ids like 15302 keep resolving. A test should assert that these ids return the same strings through the new repository as through Lang.